The owner filter's WHERE clause can return rows whose IsProprio is not 1 once extra user conditions are added. Filtering on a text field breaks when the value is not numeric or contains an apostrophe. Both filters should return the expected rows.

The owner filter builds " IsProprio = 1 AND UserID IN (0," and then appends further user conditions. One branch closes with ")))", so it probably contributes an OR clause, for example for group membership. Because SQL gives AND precedence over OR, that OR can escape the IsProprio = 1 constraint. I'll open a parenthesis before UserID and close it right after the user-list block. That way every user alternative stays under IsProprio = 1. The XTGenericUser OR is appended after that closing parenthesis, so its grouping is unchanged. I still need to check whether that is right.

The second problem is in the subquery for plain columns. It concatenates elem.Value.ToString() straight after "=", so text values go in unquoted and an apostrophe breaks the statement. I'll wrap the value in single quotes and double any embedded apostrophe. That probably still works for numeric columns through implicit conversion, but I should confirm that on the affected fields. A test should check that a value like O'Brien matches its row and that the owner filter never returns rows with IsProprio other than 1.